The RaptorInfoMessage constructor takes eleven parameters named arg1 through arg11. Eight of them are bytes, so a call that swaps two of them still compiles, and the signature says nothing about which value goes where. Readers have to look at the constructor body to see that arg1 becomes MicMonitor, arg5 becomes SuroundPreset, and so on. The parameters should have descriptive names that match the properties they set, and the doc comment should no longer refer to argN. The other device info messages need the same cleanup.

Today RaptorInfoMessage's positional constructor takes arg1 to arg11 and assigns each one in property order: MicMonitor, ToneLevel, VoicePrompt, GamePreset, SuroundPreset, ChatBoost, NoiseGate, ShouldRefresh, CheckUpdate, SpdifIsConnected, isSingleSetting. The doc comment exists mainly to explain that mapping, and it warns that eight byte parameters in a row make a misordered call easy to write. Positional names give callers no help at all, and IntelliSense shows them nothing useful.

I'll rename each parameter to the camelCase form of the property it sets. I'll keep the property's existing spelling, so suroundPreset mirrors SuroundPreset. The last one is isSingleSetting, which is also the name of the target member, but the assignment already goes through this.isSingleSetting, so the parameter can share that name without confusion. I'll rewrite the summary to name properties instead of argN and keep the misordering warning, because that risk is still there.

The parameter types, their order, the body's assignments, and the default constructor's chained zeros and falses all stay the same. Positional callers are unaffected. Named-argument callers using argN would break, so a solution-wide search for "arg" used as a named argument is worth doing. The sibling messages get the same treatment: REightInfoMessage, ViperXInfoMessage, Elite800InfoMessage, S600Xv2InfoMessage, JettaInfoMessage and S600Pv2InfoMessage. S600Pv2's parameters skip arg2, so its comment becomes "each argument sets the property of the same name." Behaviour does not change. A useful test builds the message with eight distinct byte values and checks that each property holds its value, which guards against a reorder.